Opening this WPF window container fails: it cannot find its own markup when it loads. The markup is packaged as a .xaml resource under the type's folder path. The window should build its resource location correctly and come up with its content, title and icon.

Right now the constructor builds the resource id from GetType().FullName. It strips the assembly name and turns dots into slashes, so "CommonControls.Containers.WPFWindow" becomes "/Containers/WPFWindow", as the comment above it says. The URI then appends "component/" before that id, which gives a doubled slash after "component". It also ends the name in ".xml", while WPF keys compiled markup by the ".xaml" name. Application.LoadComponent therefore points at a resource that doesn't exist, and the window throws before InitializeComponent runs.

I'll drop the trailing slash after "component" and switch the extension to ".xaml". I could strip the leading slash from resourceId instead. But the comment documents the id with its slash, so the concatenation should adapt to it, not the other way round.

The id still relies on the namespace starting with the assembly name, and Replace would also strip any later occurrence of that name. I'll keep that as it is, but it needs a look for subclasses living in other assemblies. Calling InitializeComponent after LoadComponent may load the markup twice, so that's worth checking too.

A test should construct the window and confirm it loads without a resource exception and that Title equals the title passed in.